The menu test classes for Bearbeiten are meant to describe what a user does through the menus, but some of them also exercise library rules directly. The Koordinatensystem/Höhensystem tests (T14) call the coordinate transformer against PROJ reference values and check its error for a missing system. The Prüfen and Migrieren tests and the graphics tests do the same for their own rules. These tests should stay focused on menu behaviour. The "entfernen..." submenu under Koordinatensystem... should also be pinned to exactly one entry.

Today the T14 class does two jobs. Its first tests drive the window: they pick an entry under Bearbeiten > Koordinatensystem... or Höhensystem..., then check that the data set and its geometries report the expected system. After that come a theory, TransformiererTrifftReferenzUndKommtZurueck, and a fact, HoeheBleibtUndOhneSystemGibtEsKeineTransformation. These build a ProjTransformierer and Koordinate objects directly. They compare against cs2cs values with a tolerance, check the round trip back, check that a height of 512.25 survives, and check that a coordinate with no system throws an Ausnahme containing "nicht unterstützt". None of that goes through a menu. The summary comment even says so, adding "the transformer" to the menu path.

The sibling classes have the same mix. PruefTests carries a Neu helper, a Befunde helper and rule tests. MigrationTests carries a Migriere helper and WasKeineEntsprechungHatWirdGemeldet. The graphics tests build an SVG from two data sets by calling OklabiPruef.ErzeugeSVG directly. Each of these pulls in extra usings, such as the Version alias and System.Collections for ArrayList, only for the library-level parts.

I want each UI class to describe only the menu path and its effect. So I take the transformer theory and the height/no-system fact out of this class, and trim the summary to "Bearbeiten > Koordinatensystem... / Höhensystem...". The note about PROJ reference values stays, because the menu tests still compare against the same published parameters. I do the same to the check, migration and SVG rule tests in the other classes and drop their now-unused usings. I could keep the rule tests here and only sort them into regions, but then a failure in the transformer would still show up as a menu failure. Keeping that coverage is worth it; whether it already lives in a library-level test class, or has to be added there, still needs a look.

In exchange, the UI tests should check a bit more of what the user sees. Right after choosing Koordinatensystem... > entfernen..., I assert that the "entfernen..." submenu's DropDownItems holds a single entry, looked up through Hilfen.Menue. A stray second item would otherwise go unnoticed, because Waehle only clicks the one it names. In PruefTests, a new OhneDatenWarnenPruefenGrafikUndStatistik starts an empty window and clicks Prüfen..., Grafisch darstellen... > Datenbestand... and Statistik... > Datenbestand.... It expects the three no-data messages, with the statistics prompt answered No.

For edge cases, the single-item check must come after the removal, since that is the state the user looks at. I also have to check that helpers in this class used only by the removed tests are not left behind. Punkt is the likely one, and maybe the Koordinate-related usings. They may still be used elsewhere in the file, so I confirm before deleting anything.

Afterwards, the remaining T14 tests should still pass unchanged. They cover setting and removing the coordinate system, removing the height system, and the geometry's system following the data set. The test worth keeping here is the menu shape under "entfernen...": exactly one entry, and after choosing it both the data set and the Strassenpunkt geometry report eKoordRefSys.Unbekannt.